In the exhibition hall path tour, pausing or stopping does not reliably hold the tour. If the user pauses while a point's narration or wait is finishing, the next delay timer still starts running and the tour moves on. After a stop, a pending sound-wait callback can unpause audio and carry on. Pause should hold until the user resumes, and stop should end the tour with nothing left running.

At the moment, Pause calls OnPause, pauses the existing delayTimer and pauses every DOTween tween on the rig. UnPause resumes both. That only covers a timer that already exists. When a wait ends while paused, the method that makes the next delayTimer builds a new Timer that simply runs, and its callback goes on to StartAction. OnSoundWait has a similar hole: it only checks pathModel.audioId and not the path status, so if it fires after Stop it calls AudioManager.UnPauseSound and goes on as though the tour were still active. The class has no state I can check to know it is paused, so I'm adding a private isPaused flag. Start and UnPause clear it, Pause sets it, and Stop clears it too, so a stopped tour starts fresh. Right after the new delayTimer is created, I pause it if isPaused is set, and UnPause's existing delayTimer?.Resume() then picks it up. In OnSoundWait I return early when pathCtrl.pathStatus is PathStatus.Stop. Stop already sets that status, so it is the natural guard and I don't need a second flag for it.

It would be tempting to refuse to create the timer while paused and build it on resume. But that means extra deferred state, and a paused timer that already exists is simpler. A test should pause just before a point's delay timer is created and check that StartAction doesn't fire until UnPause. A second test should call Stop and then fire OnSoundWait, and check that audio stays paused and the tour does not move on.